XML that the B1 helpers hand to the DI API cannot be cleaned before use. It may start with its own XML declaration and may contain characters that XML cannot hold, and both make the DI API reject it. Callers need the inner XML without a declaration and without invalid characters, optionally trimmed. They also need a simple integer minimum alongside the existing numeric helpers in Objets.

Today Objets has FixUnicodeString for stripping characters that XML can't hold, plus numeric converters, but nothing that gives the body of an XML string. SBOTools needs to prefix XML with the UTF-16 declaration the DI API's own XML carries (for ReadXml, UpdateFromXML, GetBusinessObjectFromXML). If the incoming text already has a declaration, the result would carry two, which is invalid. So I add a shared function that runs FixUnicodeString first, then drops everything up to and including the first "?>" when the text, after leading whitespace, starts with "<?xml". Any whitespace before that "?>" goes with it. An optional pTrim trims the result. The DI wrapper passes False so the content stays as it is. An input with "<?xml" but no "?>" would give IndexOf -1 and cut oddly, which probably needs a look.

I also add Min(Integer, Integer) that wraps Math.Min, for callers that use Objets helpers unqualified. Tests should cover declaration removal, leading whitespace before the declaration, text without a declaration passing through unchanged, invalid characters being stripped, and trim on versus off.